The free-coin window's follow and store buttons open real, publisher-specific social and store pages, and the tests hard-code those pages and the app's asset folder name. Both buttons should open neutral placeholder pages, and the tests should no longer depend on any particular brand.

In the store test, tapping Instagram in FreeCoinWindow must log an OpenURL to a specific social profile. Tapping Link must log one to a specific store listing. Those targets are changing to generic placeholders wherever the buttons are configured, probably a script constant or serialized scene data. I still need to look at which one it is. Once they change, the Game.Logged assertions fail, so they have to expect the new placeholder values. I'll keep exact-string matches rather than only checking the "OpenURL:" prefix, because the exact values are what show each button is still wired to its own target. The rest of the flow stays pinned as it is. The MessageWindow opens, InstaFollow stays false until the window is closed, and then coins rise by 90. Tapping Link grants nothing more.

The audio tests have the same kind of problem because they assert the "OnlineOrg/" root in sound file paths. They should check only the instrument subpath and file name, using EndsWith or Contains. That way the root folder name can change without breaking them.